The burn-tool wrapper class is hard to read and maintain because its names do not say what they hold. One field holds the result file and another the progress file, but neither name says which. The serial-number tool and the burn tool are told apart only by a trailing "2". A file list in the bin lookup is called an exe list. Several names are misspelled. I want these names to describe what they hold and the spelling fixed, with no change in behaviour. Logged text, timeouts and the command line passed to the batch file must stay exactly as they are.

The burn routine first deletes Result.ini. It then polls that file for the "filename" key in section GC573 and opens the file that key names. From then on it reads "Progress" from that second file until the burn ends or a counter runs out. Both files are held in fields, MyINI_base and MyIni, and nothing in those names says that one is the result index and the other the progress file. The local strResutFile is misspelled. The stall counter is called nDefaultTimes2, which reads like a copy of nDefaultTimes. In fact it counts reads where the percentage has not moved: it starts at 20 and is set to 100 whenever the value changes. It is also decremented on any unrecognised status. I'll rename the fields m_ResultIni and m_ProgressIni, fix the path local to strResultFile, and call the counter nStallTimes. The values 20 and 100 and the log text stay exactly as they are, "Tiemout" and "persent" included. Someone may be grepping those logs, and a rename is not the place to change output.

The fail-cover routine looks up two different executables. oExeFiles and oExeFile hold the serial-number exe, found by strSerialExe. oExeFiles2 and oExeFile2 hold the burn exe, found by strBurnExe. oBinFileCollections is only used to look for the config file a second time. I'll rename these by role: oSerialExeFiles/oSerialExeFile, oBurnExeFileCollections/oBurnExeFiles/oBurnExeFile, and oConfigFileCollections. The main risk in the whole change sits here. The command line to the batch file is four quoted names in a fixed order: burn exe, bin, config, serial exe. When I rename, I have to check that the burn-exe slot still gets the strBurnExe match and the last slot the strSerialExe match. A swap there would still compile and would break the flashing.

In GetBinFileNameWithPnpID the names are misleading in a different way. strSplit1 and strSplit2 are the name split on '_' and then the ID split on '-', so strNameParts and strIdParts fit better. The query called oExeFiles actually looks for bin files whose names contain the entry, so it becomes oBinFiles. The null check and FirstOrDefault stay as they are, including the case where nothing matches and the loop still breaks.

The rest is spelling. bResut becomes bResult in the device-busy path. bIsWirte becomes bIsWrite and oEXep becomes oExp in ReadWriteSerilNumber. The method name keeps its misspelling for now. Renaming a method reaches every caller, and I want this change limited to locals, fields and one parameter. Renaming a parameter can still break callers that pass it by name, so I should search for any "bIsWirte:" usage before I'm done. Most likely they are all positional.

I'm not changing the existing inconsistencies. The stall limit comment talks about 10s while the counts are 20 and 100. The second config lookup is redundant. Both are worth raising separately. Folding them in here would mean a refactor that also changes behaviour.

A test for IniFile reads Result.ini through a local named MyIni. I'll rename that local as well (oResultIni), so the test does not keep the old ambiguous name. That test already covers the behaviour both renamed fields depend on: a value is returned for the right section and key, and an empty string comes back for a missing key, section or file. Beyond compiling, the check that matters most is the argument order handed to the batch file. If there is a seam that can capture the CreateProcess arguments, that is worth a test. Otherwise I'll check that line by hand against the strBurnExe and strSerialExe lookups.